Numbers read from the interop XML, such as revolution angles, extrusion offsets, thicknesses, radii and level heights, are parsed with the machine's regional number format. On locales that use a comma decimal separator, values like "1.5" fail or parse wrong, and geometry breaks. Parsing should give the same result on every locale.

In the revolution code, sStartAngle and sEndAngle go through double.Parse with no format provider and are passed straight to NewRevolution. Without a provider, Parse uses the current thread culture. The XML is written with a dot decimal separator, so on a machine set to German or French regional settings these calls either throw a FormatException or read the dot as a group separator and produce a far larger number. The same unqualified Parse pattern shows up in many places: extrusion start and end offsets, floor thickness, radii, beam and column offsets, level heights, and the hole hostId.

I'm passing CultureInfo.InvariantCulture at each call, along with the System.Globalization using, rather than changing the thread culture globally. Changing the thread culture inside a Revit add-in would affect Revit's own UI formatting and other add-ins. A shared parse helper would also work, but adding the provider at each call keeps the edit mechanical. Other unqualified Parse calls in files I haven't opened still need a look. The long.Parse calls on ids are probably harmless for plain integers, but it is worth checking them too. A test should parse an XML file with fractional values while CurrentCulture is set to something like de-DE and check that the resulting angles and offsets match the values in the file.